In the classic calendar, marking a program as exclusive should warn the user when its dates overlap another exclusive program. It fails when one program runs across the new year, for example December 20 to January 6. Editing another program to January 2–10 and marking it exclusive saves silently, with no overlap alert. The warning should appear whether or not a range crosses the year boundary, so conflicting exclusive programs are not saved unnoticed.

The overlap check filters out the schedule being compared and any schedule with missing dates. It then treats two programs as overlapping when each start is before the other's end, using StartDateAsDateTime and EndDateAsDateTime as they are. The alert never fires for a December-to-January program against a January-only one. Probably the wrapping program's end already falls in the following year, which leaves the January-only range sitting a year earlier. I won't rework how those date properties are built, because other code probably relies on them. Instead I'll factor the comparison into a small RangesOverlap helper and also test it with either range shifted forward one year.

The classic Done path also calls AlertUserIfSchedulesOverlap without making sure Schedules is filled. If it is empty, I fall back to the session's ControllerSchedules, then to GetScheduleListOrchestratorAsync. The list setup takes Schedules[0], so it needs to return early when no program has events. The test sets up an exclusive program from 12/20 to 01/06 and a non-exclusive one from 02/01 to 02/10. It edits the second to Jan 2–10, checks exclusive, taps Done, and asserts that the "Overlapping Exclusive Programs" alert appears.